Logging across the game code always goes through a generic wrapper: every call is written as LoggerSingleton<SomeLogger>.Info(...) or .Error(...) or .Warn(...). This is verbose, it hides which logger a message belongs to behind generic noise, and it is inconsistent with how the logger types are meant to be used now. Call sites should read simply as AppLogger.Info(...), Logger.Info(...), Services.Tutorial.Logger.Warn(...) and so on. The messages, their format arguments and the order of the surrounding game-state updates must stay exactly as they are. Only the way the loggers are reached should change.

In this server-side game logic class, every log call reaches its logger through the generic wrapper. PurchaseIAP goes through LoggerSingleton<AppLogger>.Info. The mission and duel lifecycle methods, the reset path for ActiveMissionID and ActiveDuelData, StartDuel, FinishDuel, FinishMission, the mission-start path and GiveReward all go through LoggerSingleton<Logger>.Info. The logger type in angle brackets is the only part that carries meaning. The rest is repeated at every call and makes these lines longer than the logic around them.

The goal is to call each logger type's static methods directly, as AppLogger.Info and Logger.Info. Related files make the same move: the reference lookup's "Not found reference id" error, the leaderboard failure handlers and the tutorial consume-skip warning all go from the wrapper to direct static calls. That only compiles if AppLogger, Logger and Services.Tutorial.Logger expose static Info, Error and Warn methods with the same format-string-plus-args signature. Those types aren't in this file, so I need to confirm their current shape before relying on this. I also need to check what LoggerSingleton still does afterwards. If it keeps per-type state such as a category name or an enabled flag, the static methods have to route to that same state. Otherwise output could change in ways nobody notices.

I considered an alternative: a local alias, or a private helper in this class that wraps LoggerSingleton<Logger>. That would only hide the noise in one file while the rest of the project keeps the old form. Calling the type's own static members fixes things at the source, and every file reads the same way.

One subtlety is name resolution. This class uses both AppLogger and a bare Logger. Inside the Zenmetor.ContractKiller3.Game.Server namespace, "Logger" has to resolve to the same type the generic argument named before, not to some other Logger reachable through a using directive or a nested namespace. The tutorial call site qualifies its logger as Services.Tutorial.Logger, which shows that several Logger types exist. So I'll check that the unqualified Logger here binds to the intended one, and qualify it if it is ambiguous. AppLogger in PurchaseIAP stays AppLogger. I won't merge the two, because they are probably separate channels.

The messages must not change. That covers the text, including the double space in "Duel with  {0} started", and the arguments such as iap.id, iap.Get_product_id(), iap_price, missionID, reward.id, _gameState.ActiveDuelData.opponentId and mailID. The position of each call relative to the state changes also stays put. For example, the reset path logs ActiveMissionID before setting it to null, and FinishMission logs before looking up the mission. Evaluation order of the arguments doesn't change, so a null ActiveDuelData in StartDuel behaves exactly as it did before.

A test should pin down that each converted call still reaches the same sink with the same formatted text. One way is to capture output from Logger and AppLogger, then run StartMission, FinishMission, StartDuel, FinishDuel, GiveReward and PurchaseIAP. The test should also assert that the game-state effects are unchanged, such as IAPsPurchased incrementing, RealMoneySpent growing by the price, and ActiveMissionID and LastPlayedMissionID being set. Beyond that, a project-wide search for any remaining LoggerSingleton< usage tells me whether the wrapper can eventually be retired.